Opening a story while the story panel already holds one does not reset the panel first, so state from the earlier story can leak into the new one. ShowStory should always start the panel from a clean state before showing the requested story.

Right now ShowStory calls CheckViews and then goes straight to storyPanel.Deploy with StoryPair.At(storyId). Nothing tells the panel to drop what it is currently doing. A second ShowStory call, or one made while the panel is still open, probably leaves old content or timers alive. I want the panel to tear itself down before each Deploy. I use SendMessage("Deactivate") instead of a direct call so that any component on the panel's object that handles Deactivate can react, which probably includes more than the panel class alone. One edge case is a panel with no Deactivate receiver. By default that makes Unity log an error, and I leave that default in place.

While I am here I also trim the ShowWait summary. Its claim that a and c only ever receive null describes callers, not behaviour, and I cannot keep it true. Separately, the UI test helpers are being moved to gameObject.SendMessage. A test should call ShowStory twice and check that the panel receives Deactivate before the second story is deployed.